There is no test today for how a PvP qualifying fight starts. When the server's fight init arrives with pvp set, the client should load the battle behind a versus screen. That screen shows the player's grade, the opponent's grade and the opponent's name, and it should go away once the battle has loaded. We want a test that pins this down so later changes to the qualifying flow or the loading screens cannot silently break what players see before a ranked match.

The battle test class checks ordinary fights, but nothing covers the pvp flag on C2004_GC_FIGHT_INIT. The flow I want to exercise works like this. QualifyingModel asks for qualifying info, and the reply sets GlobalData.QualifyingMng.rankId. An opponent message brings the rival's name and rank. The fight init with pvp = 1 should then bring up the PvpLoadingPanel under the UI root. The grades it shows come from the rank table's info field, picked by rank id. I'll rely on that lookup and seed two rank rows, 7 as "Silver" and 8 as "Gold", so the labels are easy to tell apart. The player's score of 120 falls inside rank 7's bounds.

I'll drive this through GameSession.Run with one scripted server reply to the qualifying info request. I'll feed the opponent and fight init messages through TowerTests.Deliver, the way other tests push server pushes. The panel probably fills its labels after it opens, so I'll tick until enemyName reads "Rival" before I assert myLv and enemyLv. Then I'll wait for GlobalData.IsBattleLoaded and for the panel reference to become null, since the screen has to close once loading is done. Last, I'll go back to the big map so later tests start clean.

The battle row 1 and both rank rows go into shared static tables, so I'll remove them in a finally block. That way a failed assert doesn't leak them into other tests. The test must pin down three things: the panel appears, the three labels read right, and the panel closes after the battle has loaded.